Players can only fly the first flagship (Vanguard). The second flagship, Bastion, cannot be chosen and flown, because its model is not set up like the other ships. Bastion should be selectable in the flagship building, and once chosen it should be the flagship actually flown, behaving as a full ship and unit.

This file sets up prefab paths by name. One loop tags "ship_assault", "ship_fighter" and "flagship_01" with Tag.TAG_UNIT so a formation slot can pick them by tapping a unit. A second loop walks those three ships plus the turrets and "colonize_01" to finish their component setup. "flagship_02" is in neither list, so a Bastion instance would not get the unit tag or that component work. The other host files keep parallel lists too: one gives ships the ship component table, another adds Aircraft, TBOrbitAdapter and SU_Spaceship. Each needs "flagship_02" as well. I'm adding the name to every list rather than reworking them into one shared list. That keeps the change small. The catch is that the lists can drift apart again, and a missing entry in one fails quietly.

The ordering matters. The tag loop chains any existing action through `before`, and the second loop probably depends on `table[path]` already existing. So "flagship_02" has to be in the component table before these loops run, or the lookup would probably fail. The flagship test should check the whole flow. Vanguard shows first with the Toggle on. NextShip shows Bastion with the Toggle off. Pressing selectFlagship sets useFlagShipType to 2, turns the Toggle on and shows "Icon_flagship_02". Pressing PrevShip returns to Vanguard with the Toggle off.